In the match list, a row with no home or away logo URL can still show a logo left over from another match when its view is recycled while scrolling. That is wrong and misleading. A match without a logo should show an empty logo slot, never another team's crest.

Right now the adapter calls Picasso only when match.ThuisLogo or match.UitLogo is non-empty. When the URL is empty, nothing touches HomeLogo or AwayLogo, so a row handed over through the view holder keeps the image from the last match it showed. A pending Picasso request from that earlier bind probably stays attached to the view too, and could finish late and paint the stale logo. The fix is an else branch that loads a null path into the view through Picasso. Picasso treats that as "cancel any request on this target and clear it", which handles both the stale image and the late load. Calling SetImageDrawable(null) directly would leave an in-flight request that could still land afterwards.

The other adapters that bind team or club logos have the same gap, so they get the same else branch. I'll also update the comment above the logo block to describe the new behaviour. A test should bind a row with a logo, then rebind the same holder with an empty ThuisLogo and UitLogo, and check that both image views end up empty.